Clicking a check box in the grid's filter row cycles its state but raises no AfterCellValueChange, so code that applies column filters has nothing to hook into and must poll the cell itself. Filter-row check boxes should report each change the same way data-row check boxes do.

Today CycleValue moves the state (Unchecked to Checked, then Indeterminate with TriState or back to Unchecked, and Indeterminate to Unchecked) and then raises TreeListView.OnAfterCellValueChange only when ParentRow is not a TreeListFilterRow. After that it invalidates. So a filter-row check box changes silently, and a consumer cannot tell from an event that a filter was changed. I'm dropping that guard so the event fires for every row, and updating the summary comment to say the filter row reports too. Adding a separate filter-specific event would be more surface for the same thing.

What I still need to check is everything the after-change path does for a filter row. The handler near the data-binding code looks up a PropertyDescriptor for the bound item. For a filter row that item is probably null, so nothing gets written, but I should confirm that. Separately, check-box cells should not open an editor when double-clicked. That belongs in the edit-start path beside ImageCell, not in this file. The tests should pin down two things. First, a filter-row click raises AfterCellValueChange, and a handler that sets Filter.Value and reapplies filters gets the expected rows. Second, double-clicking a check box does not enter edit mode.